The hang-up reward panel gets exercised by two separate game runs. The activity/job tests have their own run for the "bag fills while hung up and is taken" case. The prefab-part tests already drive the same run up to the take: home from the stage, wait, open the panel, take all. Every game run is slow, so this duplicate makes the suite take longer than it needs to. The wanted result is the same coverage with one fewer run. The checks that the take pays out the gold and closes the panel should not be lost.

HangUpBagFillsWhileHungUpAndIsTaken in ActivityJobTests starts a player with hangUpKillSeconds set to 1 and function 10 unlocked. It enters LevelItem2, goes home from the battle, waits, and opens the on-hook panel. It then checks that kills are positive and that gold and XP equal 10 and 20 per kill. After OnTakeAllBtnClicked it checks that the coin label is at least 5000 plus 10 per kill and is a multiple of 10, and that the panel is gone. PrefabPartTests' HangUpNumbersFollowTheKills… already covers the bag numbers with the same setup and clicks, and it even clicks take all. The one thing it never does is look at the screen straight after the take.

Rather than keep two slow runs, I'll fold the missing checks into the prefab test and drop the ActivityJobTests fact. The prefab test needs one extra "screen" command after the take's "wait 2". From that screen it should read the coin label and assert the same gold bound and modulus, and assert that UIMain/theOnHookPanel no longer appears. I'll keep the comment explaining why the bound is only a lower one: kills are counted at the heartbeats and again at the take, so the gold can be higher. I'll also rename the test so its name says the bag is taken.

Adding a screen shifts the later indexes. The post-take screen becomes Screen(output, 3), the achievements screen moves to 4, and the mail screen moves to 5. If I miss one of these, it will fail loudly on the wrong content, which makes it easy to spot. The gold assertion has to stay a lower bound plus divisibility rather than an exact value, because the count at the take can run ahead of what the panel last showed.